Several Outlook editor lifecycle paths misbehave. When an Inspector closes, part of its cached per-document state, the entries keyed under the mail item, stays behind. When a mail is reopened, its text is compared against text recorded for the old editor. Inline replies, which have no Inspector, crash the selection-change and pane-visibility handlers on a null reference. When a task pane is torn down, the code removes whichever document is currently active instead of the one being cleaned up. Closing and reopening mails, and using inline replies, should leave no stale state and raise no exceptions.

On Inspector.Close the handler adds the inspector to closingInspectors, calls GetCachedDocumentKey with item set to null, and passes null as the item to CleanupClosingInspectorAfterCloseAsync. Any key that was cached under the mail item therefore never gets resolved or dropped. Only the inspector's own entry is cleared. I want to read inspector.CurrentItem while the Inspector still holds it, before the deferred cleanup runs, and pass that object into both the key lookup and the cleanup. Reading CurrentItem on a closing Inspector can throw COM errors. I'll wrap the read in a try/catch that logs at debug level and falls back to null, which is what the code does today. That keeps the worst case no worse than now.

ClearGlobalStateForDocument currently just fires the async safe clear. The _lastSelectionEventText dictionary keeps the text last seen for each docKey. If a reopened mail gets the same key, its first selection event is compared against stale text and the change can be missed. I'll remove the entry synchronously in ClearGlobalStateForDocument, guarded by a null-or-empty check on docKey. I'm not putting it in the async path: doing it right away means a quick reopen can't race the deferred clear.

In the pane-visibility check, OutlookService.currentInspector can be null, for example in an inline reply or once the Inspector is gone. Today `.WordEditor` is dereferenced unconditionally. A null-conditional on the first access is enough, because the && short-circuits before the second access inside TryGetValue. OnSelectionChange calls ActiveInspector(), which returns null for an inline reply, and then reads inspector.WordEditor. The right behaviour there is an early return, because no Inspector pane exists to follow the selection.

The teardown loop over the item-to-document map computes the pane key from appManager.GetDocument(). That is whatever document is active now, not the _doc from the entry being removed. So it can remove the wrong pane, or miss the right one and leave an orphaned CustomTaskPane. Using _doc ties the removal to the entry. The loop still handles only the first entry and breaks, and I'm leaving that as it is.

Tests should check four things. Closing an Inspector whose document key was cached under its item clears that key. Clearing a docKey removes its _lastSelectionEventText entry, and a null or empty key is a no-op. OnSelectionChange and the pane-visibility check run without throwing when there is no active Inspector. And teardown removes the pane belonging to the mapped document even when a different document is active. It probably also needs a look whether other callers pass a null item to GetCachedDocumentKey for the same reason.